The world boss window in the client does not yet work as it should: players cannot rely on it to show each boss's state, spawn times and level requirement, or to take them to the boss's map. The window should list the bosses, mark which one is alive and how long until another appears, and show the selected boss's map and daily time slots. Its Go button should be disabled with the required level when the role is too low, and otherwise should move the role to the boss's field. This is one of the daily fight jobs players depend on.

The fight-jobs test class already drives the client through other systems, such as the PK window with its mode buttons, by sending clicks and waiting on screen dumps. The world boss window has no coverage of that kind, and the boss list, the details pane and the Go button still need to behave properly. I expect the window logic to need work in other files: filling the Bosses/Grid items with name, an alive label or a countdown ("Appears in …"), a level-limit label, and a Content pane with name, map and TimeItem rows.

From what I know of the data, the first boss is out all day, so its time row should read 00:00~23:59 and its item should show the alive label. The second boss spawns at midnight and sits above the test role's level. That lets one fixture cover both the alive state and the waiting state, plus the level gate. For the gate I'd rather the Go button be disabled and say "Needs level 50" than hide it or raise a tip on click. A disabled button with a reason can be checked straight from the screen text, and it tells the player why they can't go.

Going to the boss should use the normal map transition. I can confirm the role has left the main city by the main UI losing QuickRidingBtn while ExtendBtn stays. One edge case is the order of selection. The default selection has to be the first boss, so the details pane shows its name at open. Picking the second and then the first again must re-enable the button and set its label back to "Go", so the refresh can't leave the disabled state behind. Another is that moving to the field must not close the window by itself, so the test closes it explicitly.

Since the fixture is shared across tests, this test has to return the role to the main city afterwards. It does that through MapWin's world map, otherwise later jobs would start in the field. The test should pin down the item labels, the countdown prefix, the map name, the time slot, the disabled state with its level text, and the map change after Go.